Several UI lookups in SettingSound, and in a few other scripts, put an explicit cast to GameObject on a value that is already a GameObject. The code then reads as if a conversion were needed when none is, which adds noise and makes these long lookup chains harder to read. The wanted outcome is the same lookups and the same behaviour without the unneeded casts.

In SettingSound, two lookups fetch slider objects by walking from GameObject.Find("UI") through transform.FindChild with a path under Camera/Anchor/Panel_option. One is the Kakao message slider, Slider_KakaoMesage. The other is the push slider in PushSetting, Slider_push. Each chain ends in .gameObject, which already returns GameObject, so the leading (GameObject) cast is an identity conversion. It has no effect at compile time or at runtime. I plan to drop the cast and keep the declared type GameObject and everything else in the expressions as they are. The path strings also stay untouched, including the existing spelling "KakaoMesage", because renaming them would break the lookup against the scene hierarchy.

The same pattern appears elsewhere and gets the same cleanup: the Aqua button lookups in Ingame, DeleteFollowList in CreateScrool, and the GetChild(0) null check and Destroy call in ZoomIn. In ZoomIn the cast sits inside the condition, and removing it leaves the comparison unchanged, because the Unity null comparison still runs on the GameObject. A missing child or a failed Find still throws as before, since I am not adding or removing any guards. No new test applies. The pass is a clean compile and the settings screen and sliders behaving exactly as before.